In the sample-loop detection, the variable that marks where the attack ends is called `minPeriod`. Readers take it for a minimum loop period, which is what `minLength` already is. The comment beside it says it is the first half second of attack, so the name and its meaning disagree. This makes the bounds on the loop search hard to follow and easy to get wrong. The variable should have a name that says it is the point after the attack. Loop detection must behave exactly as it does now.

The loop finder works on a mono mix of the held frames. It sets `minPeriod` to `sampleRate / 2`, and the comment says this skips the attack. It then uses that value as a start offset in four places. The first is the early rejection test against `minLength + Window`. The second is the position of the head RMS window. The third is the lower bound of the backward scan for the end crossing. The fourth is the start of the forward scan over candidate loop starts. None of these uses treats the value as a period. It is always a frame position that marks the end of the attack. Next to `minLength`, which really is the shortest loop allowed, the name `minPeriod` invites someone to confuse the two or to "fix" one of these bounds.

I am renaming it to `attackEnd`. That matches the comment and how the value is used. I am not changing its value, the arithmetic, or any comparison. In particular the strict `>` in the end scan and the `<=` bound of `end - minLength` in the start scan stay as they are. The worked numbers in the nearby comment still hold: 22050 + 13230 + 256 at 44100 Hz. Those comments already describe the attack, so they need no edits. The same naming cleanup is happening elsewhere, for example `reference_env` and `sample_rate` becoming camelCase in the discovery code. Keeping this file to a pure rename fits that.

Because this is a local variable, no callers are affected. A test should confirm that results do not change. Useful inputs are a sustained tone that yields the same loop start and end as before, a short or decaying input that still returns null, and a case near the threshold of the `limit - attackEnd` check.